On a master form with a detail grid, a value still being typed in a detail cell is lost when a toolbar action such as a calculation, which saves the sheet, is clicked. The master's edit closes, but the detail line stays open, so the typed count never reaches the data. In server mode, a newly saved record also drops out of view when the form refreshes after the save. Separately, under Mono the first key typed into a freshly started grid line goes missing. Typed values should be kept, and the saved record should stay shown.

Today EndEdit closes this navigator's grid, validates the form when it is editable, and ends the binding source's edit. It never touches nvgtrDetails. A click on the toolbar does not take focus out of the detail grid's cell, so that cell's editor is still open when Save or a calculation runs. Its text never reaches the detail row. I will make EndEdit also call nvgtrDetails.EndEdit. I guard against null and against the navigator pointing at itself, which would otherwise recurse. Doing this inside EndEdit, rather than at each caller, covers every path that already ends the master edit before saving.

After a successful Update, Save calls RefreshData. In ServerMode that reload is probably driven by Curx_. For a new record Curx_ still holds the old value, so the refresh moves away from the sheet the user just saved. Before the refresh I will read this["x_"] and, when it is neither null nor DBNull, store it in Curx_ through Convert.ToInt32. After Update a new record should carry its key, though the insert path still needs a check to confirm the key really comes back into the row. When the key is empty, Curx_ stays as it is.

The row-start helper sets CurrentCell to the first visible, editable column and focuses the grid. On a grid that edits on enter this opens the cell editor, but focus stays on the grid itself, and Mono drops the first keystroke. Calling EditingControl?.Focus() afterwards sends the typing straight to the editor, and it does nothing when no editor is open. The test should type the count into an open editor cell, run CalcDeficit, and check the computed deficits. It should also assert that Navigator.Curx_ equals the newest tProductDeficit key.